In the test host, map item looks pop into the cafe at once, with no appear or disappear animation and no tip animation. The items' looks should fade in and out as the game does, so the story and map tests exercise that behaviour rather than skipping it.

Today the host builds an item look as one "Sprite" node that carries the SpriteItemVisual, its SpriteRenderer and its BoxCollider, and it registers no item animation controller. So the story test finds the collider directly under "Base" and never sees a fade. I'll register a controller at "Animations/MapItemAnimations/itemAnimController" with Appear, Disappear and Tip clips, each ending in AnimationCompleteEvent. The fades key the colour on SpriteItemVisualAnimationComponent, which copies it to the sprites. The look then needs a "Look" node holding SpriteItemVisual, with the sprite and collider on a child node, so the animation moves the look and not the collider node itself.

That extra level means both tests must climb parent.parent to reach "Base" or "Skin0". The story test should also wait until the counter's SpriteRenderer colour reaches Color.white, which pins down that the fade-in actually finishes. The fade keys alpha from 0 to 1 by 0.4 inside a 0.5 clip, with r, g and b held at 1, so the end colour should compare equal to white. I still need to check that the map test's Shown helper copes with the new nesting.